PutGame and SimplePutGame each store the serialized game in a throwaway local before passing it to the handler. This is clutter with no purpose. The methods should read more directly, and their behaviour must stay exactly the same: same endpoints, same JSON body, same callbacks.

Both PutGame and SimplePutGame call JsonUtility.ToJson(game) and keep the result in a local, str. That local is used once, as the body argument to _handler.Put with "game" or "sop/game", and the result goes to _httpRequestQueue.Enqueue with onSuccess and onError. The local adds nothing. Serialization still runs once, before Put, whether it sits in a variable or is passed inline. So I'll inline the ToJson call into the Put argument and leave the endpoint strings and callback wiring as they are.

The offline service's HealthPing has the same single-use local around Task.FromResult, and I'm tidying it the same way. Other methods in this file probably use the same pattern, but I'll leave them unless they're equally trivial. There are no edge cases: a null game behaves the same either way. A test should confirm that each method still sends the same JSON to the same path and returns the queue's id.